When a non-quest run resumes at a saved stage, the road jumps forward to that stage's start, but the scenery stays at its original spot. The player sees the road without its background. Backgrounds should begin at the same resumed position as the road.

Outside quests, when the current stage is above zero, the setup reads `GetStageStartZ(stageCurr)` and moves `tracks[0]` to that z. Nothing moves `backgrounds[0]`, so with `BackgroundInterchange` on, the first scenery block stays near the old origin while the road starts far ahead. The background only advances once the snake is more than `BlockHeight` plus a delta past `backgrounds[0]`. So it probably has to cycle through several blocks, or lag visibly, before it catches up.

I'd rather shift the background by the same offset than snap it to an absolute z. Adding `position.z - tracks[0].transform.position.z` along forward keeps whatever relative placement the scene author set between road and scenery. That offset has to be computed before `tracks[0]` is reassigned. The shift should happen only when `BackgroundInterchange` is set, because otherwise `backgrounds` may not be meant for this. Stage zero and quests keep today's behaviour.

In the track logic, the background continuation check now uses its own `alternationBackgroundDelta` in place of the shared `alternationDelta`. That field has to exist and get a sensible value. A test should resume at stage two or later and assert that the z gap between the first background and the first track equals the gap at stage zero.